Before this grid fills, it should run the same preparation every other grid runs: the fifth batch step and the price-sequence update. Today it calls different batch and import routines, so its figures can disagree with the other grids. The bank-detail lookup also seeks in the wrong work area, so bank fields come out blank or wrong.

Before filling, this routine runs several BatchRunner captures, then BatchRunner.RunFifthBatch, then DataImporter.RunImport inside the save-and-restore of reportType. The other grid builders are moving to DataImporter.UpdatePriceSequences in place of their own import calls (PrepareImport and RefreshImport). If this one keeps RunImport, it probably does a different preparation step and its data drifts from theirs. So I call UpdatePriceSequences, and I use BatchRunner.ProcessFifthBatch for the fifth step. Keeping the existing wrapper matters: reportType may be a shared field passed by reference, so I still save it before the call and restore it after, whatever the new routine changes.

In the row loop, the bank lookup selects BatchRunner.BankArea before sx_Seek(bankAccount). The bank data is probably open on BatchRunner.ThirdCursor2 instead, which would explain why the seek misses or reads the wrong record. I select that area instead. Nothing else in the lookup changes: when the seek returns 0, bankField1 and bankField2 are left as they are, and the main area is reselected afterwards for the slot row and the record skip. I still need to check that ThirdCursor2 is open and indexed on the account key at this point. A test should check that an account with bank details shows them in the grid and that reportType comes out of the import call unchanged.